Several local variables in the game scripts carry numbered placeholder names that say nothing about their contents: `go2` for the debug text object, `hits2` for touch raycast results, and `go2` for the spawned smoke effect in the monster code. This makes the code harder to read. They should get descriptive names, and gameplay and on-screen behaviour must stay exactly the same.

In the `Game` setup code, `go2` holds the result of `GameObject.Find("DebugText")`. Its `TextMesh` then receives the "Set:{0} Lvl:{1}" string. In the touch loop, `hits2` holds the `Physics2D.RaycastAll` results for each touch. The loop iterates them on `TouchPhase.Began` when any are present, and each hit's object goes into a local `go`. The "2" suffixes probably come from an earlier time when an unsuffixed name was already taken. I want `debugText` and `hits`.

Before renaming, I need to check for clashes. `hits` must not collide with another local in the touch block or an enclosing scope, and C# will refuse to compile if it does. The existing `go` inside the foreach sits in its own scope, so `hits` does not affect it. `debugText` needs the same check against fields or other locals in the setup method. In `Monster`, the smoke instance's `go2` can become `go`, assuming no other `go` exists in that scope. This is a pure rename. The only thing to verify is that everything compiles and that the debug text and touch coin collection still work.